The local variable `pulse` in the device-parameter loading code is named vaguely. It holds the value read from the "PulseFactor" parameter, yet the name suggests a pulse count, and the initial value is itself converted into a pulse count. Rename the variable so its meaning is clear where the initial value is divided by it and where it is written into the channel block. Behaviour must not change.

The code declares `double pulse, initialValue` and fills `pulse` with `param.TryGetDouble("PulseFactor", ...)`. It then uses it twice. The first use divides `initialValue` by it, rounds the absolute value and turns NaN or infinity into zero. The second use writes `Math.Abs(pulse)` as the pulse-factor bytes in the block for the channel. The comment there calls the result of the division a "pulse count", so a variable named `pulse` next to it reads as if it were a count rather than a factor. Renaming it `pulseFactor` makes it match the XML key and the "Pulse factor" comment on the byte block. This matches the other clarity-only edits being made alongside it, such as inlining temporaries and renaming `tpf` to `progressForm` and `radioStatus` to `radioDebug`.

This is a purely local rename, with no logic change. The declaration, the `out` argument and both uses all have to be updated together. The name `pulseDefined` stays as it is, because it describes whether the parameters exist. The `pulseDefined` flag keeps its non-short-circuit `&`, so both values are still read before the block is written. No behaviour should change. Any existing test of the encoding should pass unchanged. The comment's own example still fits: 12.5 with factor 0.5 gives 25, and a zero factor is sent as 0.